On Linux under Mono, the Help menu's web links and the start page's "Visit us on the Web" link do nothing: no browser opens. They should open the page in the desktop's default browser, as they already do on Windows.

Right now ShowUrl builds a ProcessStartInfo from m_strUrl alone and relies on shell execute to hand the URL to its default handler. That works on Windows. Under Mono, shell execute first tries to run the URL as a program. When that fails, it stops there and never gets to its xdg-open fallback, so nothing launches. The fix belongs in ShowUrl, since it is the one place every web link goes through.

On Unix I will start xdg-open directly and pass the URL as its argument. I'll wrap the URL in quotes so that query strings or spaces stay in a single argument. On every other platform the existing path stays as it is. The PlatformID.Unix check is probably enough to cover Linux under Mono. A test should put a stub xdg-open first on PATH that logs its argument, then check that the home page link and each Help menu web item log exactly their URL.